The cluster command handler no longer compiles. The `using` lines treat `ClusterEvent` and `ClusterCmdMsgs` as namespaces, but they are probably classes that hold nested types. The `CommandResponse` calls also use `isError` and `errPayload` argument names that the constructor apparently no longer accepts. Every cluster command should build again and reply through the current `CommandResponse` shape. Each reply must say correctly whether it ends the command or more replies follow, and keep its address and role data. Until this is fixed, the cluster commands cannot ship.

Right now this handler answers the cluster commands (show self, list members, and the others) by sending `CommandResponse` messages to `Sender`. Every response that reports the node is not in a cluster passes `isError: true` plus an `errPayload` dictionary keyed by "address". The self-display branch passes `isError: true` along with the pretty-printed member. The member listing sends one response per member with `isError: false` and an `errPayload` holding "address" and "role". The file also opens with `using Akka.Cluster.ClusterEvent;` and `using Petabridge.Cmd.Cluster.ClusterCmdMsgs;`.

Two separate things stop this from building. `ClusterEvent` in Akka.Cluster is a static class containing the event types, not a namespace, so a plain `using` directive cannot name it. `ClusterCmdMsgs` is probably the same kind of container for the command message types. To get the nested types in scope unqualified, both directives need to be `using static`, and the handler bodies can then stay as they are. The second problem is that the `CommandResponse` constructor we compile against seems to take `isFinal` and `payload`, not `isError` and `errPayload`. I still need to check its signature to confirm the names and the order of the optional parameters.

Looking at how the old flags were used, `isError` was doing the job of a finality marker. The self-display reply, which is clearly a normal successful answer, was marked `isError: true`. The per-member replies in the streaming listing were marked `false`. That lines up with "last message" versus "more to come," not with success versus failure. So I map every `isError` to `isFinal` with the same boolean, and every `errPayload` to `payload`. The alternative would be to qualify every nested type by hand and drop the argument names so the booleans are passed by position. I reject that because it leaves the literal `true`/`false` values unlabeled and easy to misread, while named arguments keep each call self-describing.

One edge case is the "not a member of a cluster" reply. After this change it goes out as a final response with a payload and no separate error marker. A client that used to highlight it as an error could now show it as ordinary output. I need to check whether `CommandResponse` has another way to signal errors, and whether that message should use it. For this change I keep the behaviour to a rename so the build is restored without changing what the handler means. A second concern is the member listing: every per-member reply is non-final, so something after the loop must send the final message. Otherwise the client waits forever. I should confirm that the terminating response further down still sets `isFinal: true` after the rename.

Nothing else in this file needs to change. `ClusterMemberFormatter.ToPrettyPrint`, the unreachable checks, and the dictionary contents stay the same. Other files that build `CommandResponse` with the old names would probably fail in the same way and need the same treatment, so a search for `errPayload` across the project is worthwhile.

Tests should fix the protocol in place. When the node has no members, each guarded command should return exactly one response with `IsFinal` true and a payload containing the node's own address under "address". The self command on a joined node should return one final response. The member listing should produce a non-final response for each member, each carrying "address" and "role", followed by a final response so the stream ends.